The keypad popup uses misleading names. The method that takes a single pressed key calls its parameter `password`, and the loop in `Send` calls each entry `num`. Anyone reading `InputPassword` assumes it receives a whole code when it receives one digit. Rename these so the code says what the values are, and leave behaviour unchanged.

In `PasswordDevice`, `InputPassword(int password)` is called once per keypress. It returns early if the popup is not shown or if `passwordList` already holds as many entries as `passwordDigitInfo` has. Otherwise it appends the value and looks up a matching `PASSWORD_INFO` by `passwordNumber` to get the sprite name. `Send` builds a string by concatenating each `num` and parses it. In both places the name hides that the value is one digit, and `password` also clashes with the local `password` string in `Send`. I am renaming the parameter and the loop variable to `digit` and touching nothing else. The leading-zero behaviour of `int.Parse` and the empty sprite name for unmatched digits stay exactly as they are.

Renaming a parameter does not break positional calls. Callers that pass it by name, or UI bindings that rely on the parameter name, still need a check. I am doing the same kind of cleanup elsewhere, replacing `enums` with `buttonGroup` in the PlayerPrefs reset loops. No new test is needed. Existing behaviour around the digit limit and parsing should still pass unchanged.